The start-of-day journey test only covers the happy path: the technician gives a passing answer and is cleared. Nothing checks that a failing answer such as "not safe to drive" blocks clearance and is not stored as a final answer. That refusal path needs coverage, because a gate that always clears is worse than no gate.

Right now the phone driver picks entry 0 on the first questionnaire picker, types 12345, submits, and records the result as "cleared". J03 then asserts that this screen says "You are cleared for work.", that the schedule shows W5001, and that a StartOfDayAnswer row for AC01 holds 12345. The failing branch is never driven. I am extending the driver so it first picks option 1, which is probably the unsafe choice, and records that as "not safe". After answering Ok it corrects the answer and resubmits, and that result becomes "cleared".

In J03 I assert that the "not safe" screen contains "Vehicle not safe to drive" and does not contain the cleared message. Because the technician retries and then passes, I also assert that no stored answer equals "No". A rejected submission should not leave a "No" row behind. Saving rows only when the answers pass is the behaviour I want pinned down.